This attendance manager code no longer builds against the current shared tree and selection API. The personnel picker behind the select button and the door walk that matches attendance personnel both fail to compile. They need to build again and behave as before, so the attendance module keeps working.

In btnSelected_Click the dialog is built as SelectedTreeNodeDialog(SelectedTreeType.PersonnelTreeOnly, SelectedMode.Multi). Nearby code now uses SelectedTreeType.Personnel with SelectedMode.Multi to pick personnel, so PersonnelTreeOnly is probably no longer a member, and Personnel is the value that keeps this a multi-select personnel picker. The Yes check on the dialog result stays as it is. The device manager callback now compares against DialogResultEx.Yes, so Yes is still a valid member of DialogResultEx.

In the door loop over DeviceTreeHelper.Single.ServiceNode, BaseObject.IsSubclassOf gets getNode.TypeID directly. The device manager now casts the node TypeID to ObjectType before the same call, so the node's TypeID is probably not an ObjectType any more. I'll add the same explicit cast and keep the ObjectType.Door check, which leaves the door filtering and the Intersect on AttendancePersonnelList as they are. A test should confirm the picker opens in multi-select personnel mode and that only door nodes are intersected with the chosen personnel IDs.